The SMS data classes for products and product exceptions are being brought in line with the SMS schema. Level prices on a product are now PriceLvl1 and up, not ProductPrice1 and up. A company's exception price is ExceptionPrice, and it is nullable. The pricing tests in SystemDataPricingTests still build their fixture products and exceptions with the old property names, so they no longer compile. The fixtures need to use the current names so the per-customer pricing upload test runs again. The test should keep checking the same prices as before.

The pricing test builds an in-memory product list. Products 1, 2 and 5 carry a base ProductPrice and a level-1 price. Product 3 has a zero price and product 4 is inactive. The test also sets up one exception for product 1 at company 42 and two special prices, then runs DoFreshoPerCustomerPricingUploadAsync. The fixtures currently use ProductPrice1 and ProductExceptionPrice. DbSmsProduct is being rewritten with change tracking, and its level prices are now named PriceLvl with a number. GetSmsPrice in BusinessLogic now looks up the property by reflection as "PriceLvl{n}". DbSmsProductException now exposes only ProductID, CompanyID and a nullable ExceptionPrice.

The fix is to rename the properties in the object initialisers and keep every value as it is. The test is meant to check pricing behaviour, not naming, so the expected upload output must stay the same. I won't add compatibility shims with the old names to the data classes. They would hide the reflection lookup problem: if a fixture set ProductPrice1 on a shim while GetSmsPrice looked for PriceLvl1, that level would silently come back as Nothing. Assigning 9D to the now nullable ExceptionPrice is fine, because VB widens it without complaint.

One edge case: company 42 sits on price level 2, yet the fixtures set only level 1. That behaviour is unchanged here, and the test should still pin it, along with the exception overriding product 1 and the specials for products 2 and 5. Other tests and lookup fixtures probably still use the old names, including the ProductTypeDescription that BusinessLogic now reads as ProductType. Those need a look before the suite builds.